The file-security form that lists Image File Execution Options entries fails when the "Image File Execution Options" key is missing under HKLM. The form should still load, show an empty list in that case, and keep listing entries normally when the key exists.

The list-building routine gets IFEOkey from Registry.LocalMachine.OpenSubKey on the "Image File Execution Options" path. It then calls IFEOkey.GetSubKeyNames right away, with no check. OpenSubKey returns Nothing when the key is absent, so the loop throws a null reference and the list never fills. I could add an IsNot Nothing guard and skip the loop. But CreateSubKey opens the key if it exists and creates it if it doesn't, so the For Each over GetSubKeyNames always has a key to walk. It also returns a writable handle, which probably matters if this form later writes Debugger values under the key. One catch: creating a key under HKLM needs write rights, so I still need to check how the surrounding code handles a failure there.

The inner IFEOkey.OpenSubKey(subkeyName) call and the Debugger read stay as they are. A test should cover three cases. When the key is missing, the form loads without an exception and the list is empty. When the key exists, subkeys with a Debugger value still appear. Subkeys without a Debugger value still give an empty string through the "" default.